The player/user management code no longer builds against the current platform layer, so nothing above it can be booted or tested. Subscriptions to the controller, process and user-helper notifications are written as explicit delegate-combining assignments, which the event members no longer accept. The sign-in handler also checks a result value that no longer exists under that name. I want this code to compile as it is, keep reacting to the same notifications, and still finish a user change when a requested sign-in completes. That way the library can run under the Wii U host and the automated tests can exercise it.

Right now every subscription in this file takes the long route. In the `User` constructor and the static setup, each handler is attached by reading the current delegate and passing it with a freshly constructed delegate to `Delegate.Combine`. The cast result is then written back. That covers `Process.onUpdate` and `Process.onApplicationQuit`, the three `Controllers` notifications, and the six `_userHelper` notifications: sign-in, sign-out, sign-out started, requested sign-in, display info change and controller pairing change. The pattern only works if each of these is a plain delegate field or property that outside code can read and assign, because the code reads the member and assigns to it from outside the declaring type.

The cause of the build failure is probably that these members are now declared as events, or at least that outside code may only add and remove handlers on them. An event cannot be read or assigned from another type, so the read-combine-assign pattern stops compiling. Only `+=` and `-=` are allowed. The same kind of rename shows up elsewhere: `Controllers` and `Players` are now imported with `using static`, so they are types rather than namespaces. The sign-in result enum also no longer has a `Success` member; the value that means a finished sign-in is `Complete`.

The fix is to use `+=` with a method group for each subscription. It compiles whether the member is an event or a field. It adds the handler to the end of the invocation list exactly as `Delegate.Combine` did, so invocation order stays the same. It also drops the casts to `Controllers.ControllersEventDelegate`, `UserHelper.UserEventDelegate` and the other delegate types. Keeping fields public so the old pattern still works would undo the encapsulation the platform layer chose. Wrapping each subscription in a helper would only hide the same one-line intent. I keep the column alignment of the surrounding assignments so the blocks still read as tables.

In `handleUserRequestedSignIn`, I compare against `UserHelper.RequestedSignInResult.Complete` so that a finished request still calls `handleUserChangeComplete`. The `Cancelled` branch keeps its current check. I should confirm that `Complete` really means the same thing `Success` used to mean, and not merely that the sign-in ended. If it only meant "ended", a cancelled or failed request could be treated as a completed user change.

Other parts need the same treatment or at least a look. The `~User()` finalizer and any shutdown path probably remove these handlers, and any removal written as `Delegate.Remove` with an assignment has to become `-=` for the same reason. Other files also need updates so the whole library builds: the `using static` imports, `Process.ExecutionState.Running` replacing `Normal`, `__CheckPendingSaves` now taking an argument, and the Wii U helper supplying `GetControllerIndex`. The rest of this file also needs checking for any remaining `Delegate.Combine` on these members.

Tests should check the following:
- After `tinyManager.Initialize`, an extra handler on `Process.onUpdate` fires exactly once per frame.
- Connecting and disconnecting a Wii Remote raises `Controllers.onConnect` and `onDisconnect` with the right controller.
- Pressing the join button raises the player join request.
- Initializing a joined player reports success.

Together these show the `+=` subscriptions are live and that the user's `handleUpdate` is wired in. A test that drives a requested sign-in to `Complete` should pin down the renamed branch.